When a user installs a new version of the app, the cached tables from the previous version stay as they were. Stale cached data can then outlive an update and be shown or used by the new version. The global start-up should know which version is installed. On the first launch after an update it should flush the cache tables, so that each new version starts with clean caches. Later launches should keep the cache as before.

Today GlobalBootstrapper adds the global side-menu items and hooks the auto-logout idle timer to user interactions. In its async path, inside a try/catch that reports to _errorHandler, it only calls _globalTimestampedDataStorage.InitializeTablesAsync(). Nothing in start-up knows about versions, so caches created by an older build are reused as they are. I plan a first-load service that reads the installed version and detects whether this launch is the first one for it. It gets injected next to the other dependencies, before _errorHandler in the constructor. Every place that builds GlobalBootstrapper, the DI registration and any tests, probably has to be updated for the new parameter. The service itself, its registration, and storage for the last-seen version also need adding.

Order is the important part. Reading the version is synchronous and comes first, so the version is known before anything else runs. The flush has to come after InitializeTablesAsync, because the tables must exist before they can be cleared. Flushing inside the storage initializer would be the other option. I prefer keeping version logic out of the storage class and letting the bootstrapper do the sequencing. Both calls sit in the same try, so a failure goes through _errorHandler like the table setup does. Tests should check the call order. They should also check that the flush runs only on a version change and on a fresh install. A repeat launch of the same version must keep the cache.